The generated TSqlUpdateOutputClauseOption AST node does not compile. Its filler constructor hands the base class an argument it does not accept, and a coverage-exclusion attribute sits on a field where the compiler rejects it. The node should build cleanly with the rest of the T-SQL AST.

The protected constructor that takes an outputClause and an `int __filler` chains to `base(default(Nil))`. The base's matching filler overload probably takes an int, the same as this constructor's own `__filler`, so I pass `0` instead. Once that is done, nothing in the file seems to use `Zenletia.Common.Collections`, so I drop that using. I still need to check that `Nil` and `InitToken` resolve through another namespace; a sibling node still declares a `Nil` field after losing the same using.

`ExcludeFromCodeCoverage` on the private static `factory` field fails because that attribute cannot target fields. I remove it there and keep it on the public `Factory` property, where it is valid. The sibling nodes (the options-clause option and TSqlStat) have the same problems, so I fix them the same way. The test that matters is that the project compiles and that the node still initialises `InitToken`.